Creating an AiImage from a file path keeps the image file locked for as long as the AiImage object lives. Users cannot overwrite, rename or delete the source image while it is in use, for example when regenerating it or cleaning up temporary files. Building an AiImage from a path should read the pixels and leave the file free on disk.

Each of the three path-based constructors of AiImage, the plain one, the one taking a Plane and scale, and the one taking a Rectangle3d and FittingMode, stores `new Bitmap(filePath)` straight into the `bitmap` field. GDI+ keeps the source file open for the whole life of a Bitmap built from a path, so the file stays locked until that bitmap is disposed, and here it lives as long as the AiImage. That is the cause of the lock. I could load through a FileStream or a MemoryStream, but a Bitmap made from a stream needs the stream kept open too. The simplest route is to open a temporary Bitmap from the path inside a `using` block, copy it with `new Bitmap(file)`, and keep only the copy. Disposing the temporary bitmap closes the file.

The copy is a plain in-memory bitmap, so it may not keep the original's pixel format, resolution metadata or frames. Width and Height carry over, and the boundary math uses those, so the geometry should be unchanged. I still need to check whether other constructors or loaders elsewhere open files by path in the same way. A test should build an AiImage from a temporary file, then delete or overwrite that file with no exception, and confirm the boundary size matches the image's pixel dimensions.